The search results panel no longer builds. The symbol data view, the GDX viewer and the viewer's data grid it works with have had their types and members renamed elsewhere in the project. The same is true of the members for header row and column counts, the horizontal scroll bar, the file name, the current symbol and the route to the viewer's own search results panel. The panel still refers to the old names. It should compile against the current names and behave exactly as before when jumping to hits, marking cells, scrolling, filling the file and symbol columns, and sorting.

Today the panel holds a `symbolView` field of type `SymbolDataView`. Nearly every navigation path goes through it. For value hits, the handler takes `symbolView.Viewer` and writes a single-cell mark into the data grid, offset by `HeaderRowCount` and `HeaderColumnCount`. It then centres the hit by setting the grid's vertical scroll value and `HScrollBar.Value` to the hit minus half the visible rows or columns, clamped at 0. The header grid and the symbol view are kept in step with those values. The col/row handler marks a whole row or a whole column, using `ColumnCount` or `RowCount` plus the header counts. The element-hit path looks the viewer up in `mainBase.Viewers` and types it as `GdxViewer`. The cell text getters read `Viewer.FileName` and `Symbol.SymbolNameNoUpper`. Refresh and header-click sorting read `Viewer.GetSearchResultsPanel().searchType`.

Those types and members now carry different names elsewhere, so every one of these references breaks. The viewer type is `ZALTARIA.PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD`. The symbol view type is `CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH.HJEFDBDPAOFKKNHCFBEENELMMAAMDABNHCOP`, and its `Viewer` is `OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK`. The viewer's `DataGrid` is `AJPLEFIMPIBILPEJPAJLDMMHJODJALNINCMF` and `HScrollBar` is `KHBEIHPABLEANGLCILLPJLJPABGPKIGNOELE`. On the grid, the header counts are `EPCOFNAHGJHPKMCCADICOENLBLCJHLEGCGHP` for rows and `IHECLGBMEMFFFENKCKFLENHAPDPDPNOBIHAE` for columns. `RowCount` and `ColumnCount` on the symbol view are `JNPAAGCLHCGGCFFHMFAPENBAMBJKCPFOILGA` and `KIMAJCDODFCHHMKHGBBKPLJJIKNBDAPJIGGO`. The file name and symbol are `LMIBBPGICPCIPAFACDDCDEFNPFPMNAEMPLJC` and `IBJCEOHGPIHOGMHIGNJPNMMJBODPINNMBPNK`. The one structural difference is the search-type lookup. The renamed accessor `HKKFANCENNDGELMBHGEDHFEPLIGFBLCDBDNK()` no longer hands back the panel directly, so I have to go through `OAMOLJLJPEMAODJGMELNLDFLLILMHBJLOMBH` to reach `searchType`.

I could add forwarding properties under the old names on the viewer and symbol view. That would keep this file untouched, but it would leave two names for every member and let the old spellings linger. Other files are moving to the new names directly; the part that resets the symbol dictionaries, for instance, now uses the new names. So I rename the field here too, to `ALMNHPAODOEHAECBMMNPEKACLPDHOAJOOKLD`, and update every use in place.

Several things stay as they are: `HeaderGrid`, `IsLoaded`, `ViewState`, `OwnerForm`, `VisibleRows`, `VisibleColumns`, `CurrentRow`, `ScrollTo` and `ScrollToColumn`, and `mainBase.Viewers`. I should not touch them. One trap: this panel itself has an unqualified `JNPAAGCLHCGGCFFHMFAPENBAMBJKCPFOILGA`, which refresh sets to 1. The symbol view's row count now has the same name. Where the column-mark end row is computed, it must stay qualified with the symbol view, or the mark would silently use this panel's own row count instead. The null checks on the symbol view in refresh and sorting keep their early returns under the new field name. The `SyncWithUI` lambda must assign the renamed scroll bar, and the grids must keep using the local `hScrollBarValue`, so all three still agree.

Every arithmetic expression has to survive unchanged: the header offsets, the `+ 1` on full-row and full-column marks, the `- 2` in the visibility test, and the `/ 2` centring clamped with `MathBase.Max(..., 0)`. Any other code that touches the old field or the old viewer members still needs a look. The project build will show what remains.

A test should open a GDX file and trigger a value hit. It should check that the marked cell sits at the data position plus the header counts and that scroll positions centre the hit. Row and column hits should mark the full span. The file-name and symbol-name cells should show the viewer's file and symbol. Sorting and refresh should pick up the viewer panel's search type and return quietly when no symbol view is set.